In a feature layer's properties window, the category rows of the unique-values and class-break symbologies do not follow the user's choices. Picking a different field or colour ramp leaves the old rows, or none at all, in place. The rows should be rebuilt from the chosen field's values and recoloured from the chosen ramp each time either choice changes. Otherwise what the user sees and applies does not match what they selected.

Right now the `Field` and `ColorRampIndex` setters in SymbologyPropertiesBase only store the value and raise `NotifyPropertyChanged`. Nothing refills `Categories`, so the observable collection keeps stale rows after either choice changes. The constructor, GetFieldValues, GetRampColor and CreateSymbol are going into a second part of the class, together with a `ResetCategories` helper. That helper clears the rows and refills them from the subclass's `GetCategories` when a field is set. So the class has to become `partial`, and both setters call `ResetCategories` right after notifying. I'd rather have the base class own the refresh in the setters than make each subclass watch PropertyChanged.

There are edge cases. `ResetCategories` returns early while `categories` is still null, and it leaves the rows empty when `Field` is null or empty. Changing the ramp with no field chosen should therefore do nothing.

Tests should check the following. Setting Field fills one row per distinct non-null value, in ascending order. Changing ColorRampIndex rebuilds the rows with new colours. Clearing Field empties the collection.

The subclasses' `GetCategories` probably still need a look, to make sure they don't refill the rows themselves.